Every time the engine rescans the loaded assemblies for components, it inspects again each assembly that was found earlier to hold no components. Each loaded assembly should be examined only once, while assemblies loaded later are still picked up.

Right now the scan loop walks AppDomain.CurrentDomain.GetAssemblies() and skips an assembly only if it is dynamic or already in `assemblies`. That set probably only receives assemblies that turned out to contain components, so every assembly without any gets re-inspected on each scan. That means repeated reflection over the same types for nothing. I could put every scanned assembly into `assemblies`, but that set likely carries the meaning "holds components" elsewhere, so I keep it as it is. Instead I add a separate static `seen` set for every assembly looked at and test with `!seen.Add(assembly)`. That both checks and records in one step, and it covers component assemblies too. The loop already looks to run under `sync`, which should cover the new set, but I'll confirm that.

Because `IsDynamic` short-circuits first, dynamic assemblies never enter `seen`. They are skipped on every scan as before. A test should run the scan twice and check that the second pass inspects nothing new. It should then load a fresh assembly and check that the next scan picks up its components.